The region permit auction's info panel has no way to jump to the region being auctioned. Today the player sees the permit's details but cannot move the camera there from the panel, so they have to go and find the town on the map themselves. The panel should offer a button that moves the camera to the region's town hall, as the game's own panel does.

Right now the permit auction is registered by handing the panel built by Info<PermitAuctionInfoUI>("PermitAuctionInfo") straight into Auction, together with the bid controller and the reward generator, so nothing else is ever attached to it. PermitAuctionInfoUI already has a MoveCameraToSettlement method, but no button calls it. The host builds these panels in code rather than loading a prefab, so no other code creates that button.

I'll keep the panel in a local variable and attach a "MoveCameraToSettlement" button under its transform with HostPanels.AddButton, wired to permitInfo.MoveCameraToSettlement. Then I pass the same instance to Auction, so the panel that gets the button is the one the auction shows. That fits the way the bankruptcy screen and the purchase-offer window are being given their buttons through HostPanels.AddButton. I considered adding the button inside Info or Auction, but the contract and bankruptcy auctions' panels need no such button, so it belongs with the permit auction alone. I'll also extend the file's header comment to mention it. A test should check that the permit panel has a child named "MoveCameraToSettlement" and that clicking it calls MoveCameraToSettlement. Whether that method copes when no region is set still needs a look.